Several test files read string user-defined attributes through their own hand-written helpers. Each declares an empty string, calls GetUserProperty with a ref argument, and returns the value. The tests should read UDAs through the framework's shared extensions instead, so the lookups are uniform and this boilerplate is gone.

In this framework test, reading the stored beam's "GUID" attribute takes three lines: declare an empty string, call GetUserProperty with ref, then compare the result with beamQ.Guid. The plugin tests do the same thing through private Uda and Text helpers, and they also redefine General in each class and Vector in two of them. The framework's BaseExtensions namespace has a generic GetUserAttributeProperty<T>, so the tests can call it on any ModelObject and read the attribute in one line. I'll import that namespace here and replace the three-line read with a single assertion.

One edge case needs care. The old code returns an empty string when the attribute is missing, and the AssemblyTests assertion on OUTSIDE_TOP depends on that. The extension probably behaves the same way, but I should check. The numeric Number helper in AssemblyTests also asserts that the lookup succeeds, so I'll leave it alone. The test should still pin down that the stored GUID attribute equals beamQ.Guid.